The test harness cannot play past the quest in two places. The result screen never lays out properly. Both its animated layout and its skip layout show at once, and nothing answers as the OK button, so tests cannot read the money, experience or level figures or tap OK to close the view. The Shadowhaze battle scene also lacks pieces the game looks up by name: the board squares, the filters, the win effect and a web request object. I want both scenes to build fully, so that results and battles can be tested from start to finish.

Right now the scene table is a flat list. A string makes a blank object with that name, and a type adds that component to the last object made. That works for scenes whose controllers only need named roots. It fails for Result and ShadowhazeBattle, because their code reaches into children and into fields that nobody has filled in. Square.getComponentFromXY and getComponentFromChara call GameObject.Find on a square name and then GetComponent on the result. With no squares in the scene, the first lookup throws. I am also changing those lookups to the form "square{posY}{posX}" with no underscore. The harness therefore creates square00 through square29 from the index, with the tens digit as Y and the units digit as X.

The battle scene also needs Filter on Fade, Filter on the Filter child of FilterLayer, WinEffect under BattleFinishLayer, an HTTP component on a WebRequest object and a MessagePopupManager. I am moving SystemMain to the end of the list, probably because its start-up looks these objects up and they have to exist first. UICamera is no longer needed there. For the children I do not want to make new top-level objects named "FilterLayer/Filter". So a name containing a slash becomes a GameObject.Find, and the component that follows attaches to the object that is already nested.

Result is harder, because types alone cannot express what it needs. QuestResult and BattleResult each hold an animElements group and a skipElements group. Each group has a wrapper that should point at the child object of the same name, and an okBtnObject that the test taps. ResultController answers a collider named "ResultYesBtn". I am adding a third kind of table entry, an Action<GameObject> run against the current root. I prefer that over adding a harness-only component to the game code, because the wiring stays in the harness. In ResultLayouts I read both groups through reflection with dynamic, because the group types differ between the two layer classes but share the wrapper and okBtnObject members. The wrapper for animElements stays active and the one for skipElements starts hidden, which matches a screen that animates first and shows the skip layout only after a tap. The callback has to come after ResultController is added, since it reads QuestResultLayer and BattleResultLayer from it. I am dropping SystemCommon from the Result entry, and I still need to check that the result screen gets it some other way.

In Quest, CharaFrame becomes CharaFrame1 through CharaFrame6, probably one per party slot that the quest code looks up. The DebugController resource also gets an HTTP component, as WebRequest already does. Something probably sends requests through that prefab, and I want to check which caller does.

One edge case is that GameObject.Find returns null if the path is missing, and then the next AddComponent fails. That is acceptable for a harness, because the error points at the table entry. Another is that renaming both OK buttons to the same name is fine only because just one wrapper is active at a time, and Find skips inactive objects. So "tap ResultYesBtn" during the animation should report that there is no such object.

The tests should pin down several things. For a quest reply, tapping QuestResultLayer should show skipElements with money 2321, experience 100, Lv.7 and 28 remaining experience. After that, OK should close the view with closeUnityViewComplete("Result", 0) and clear QuestData:firstData. A battle reply should list each character's experience percentage and level-up text. Before the animation ends OK should be missing, and after waiting it should appear with the animElements values. A retire reply should close Quest at once without changing scene.